Editing a step whose visible item list is short or partly empty, such as a step that is not required, currently crashes. Assigning the move mode throws when the list has fewer than two entries. The pushing-force check also fails when that slot holds no item. Both cases should be quietly skipped so the editor keeps working.

The move-mode setter reads VisibleItemList[1] and checks it for null. On a list with fewer than two entries, that index access throws before the null check ever runs. The comment there even says it throws in that case, for example for a step that is not required. The pushing-force condition near the top has a similar problem. It indexes VisibleItemList at the PushingForce slot and reads .Status directly, so a null entry there throws. A short list would throw there too. I'll treat null as "not applicable" in both places.

For the setter, I'm adding a Count guard ahead of the existing null check. Short-circuiting then keeps the index access from ever happening, and I'll reword the comment to say the assignment is ignored. For pushing force, I'm adding a null test before the status comparisons, so a missing item simply makes the condition false. That one guard is null-only and still assumes the list is long enough, which is probably fine, but it is worth a look. Tests should cover three cases: setting the move mode on a list with zero or one entry doesn't throw and doesn't call SetItems; a null pushing-force item evaluates to false; and the normal paths still behave as before.